The farm panel controller works, but its local variables have meaningless names. The grid cell and make item built for each farm row are called `A` and `M`. The preview icons in the detail view are both called `The`. The crop spawned on the plot is `A` again. Reading any of these blocks means working out from context what each object is, and `A` stands for two unrelated things. I want these locals named for what they hold, matching the cleanup happening in the other panel controllers. Behaviour must not change in any way.

The controller builds several kinds of GameObject in local variables. The list loop instantiates a Grid cell under Content as `A`, then a MakeItem inside it as `M`, and fills `M`'s text, sprite and MakeItem fields from the matching prop and farm row. The detail view instantiates ShowItem twice, each time into a local called `The`: once under Artifact as a greyed product icon, and once under MaterialsTwo as the material line whose colour and `AEnough` depend on `Tools.PlayerPackMackNumber`. The planting path calls `Tools.GenerateTWO`, stores the result in `A`, parents it to `Farm` and configures its BotanyInteraction and Animator.

None of this is wrong at runtime. The trouble is that the names carry no meaning. `A` is a grid cell in one method and a plant in another. `The` reads like the English article, which gets confusing right beside the comment "The shown count is Number × InAPN". So every edit to these blocks starts by decoding which object is which.

I'll rename by role: `grid` and `item` for the list cell and its make item, `show` for the two ShowItem previews, and `plant` for the spawned crop. These fit the names appearing in the sibling controllers, such as `item`, `artifact` and `option`, so the panels read alike.

I considered introducing a cached local for the repeated `GetComponent<MakeItem>()` and `GetComponent<BotanyInteraction>()` calls, or pulling the repeated `DataManager._Instance.farm[i]` into a variable. Those would shorten the code, but they reorder the work, and `GetComponent` caching in particular is a change a reviewer has to reason about. Keeping this purely a rename makes it trivially checkable, and further tidying can come separately. For the same reason I'm leaving the comments alone except where they name a variable. I'm also leaving the existing logic as it is, including how `AEnough` is set and the note that `output` carries `NpcId`.

The main risk is C#'s scoping rule. A local cannot share a name with another local in an enclosing or overlapping scope. The two `show` declarations sit inside separate if-blocks of separate loops, so they don't collide with each other. But I still need to check that no enclosing scope in these methods already declares `item`, `grid`, `show` or `plant`, for example a field-like local or a foreach variable further up. `grid` is safe against `FarmPanelview.Grid` because that is member access, not a local. I also need to replace every use of each old name within its block, including `plant` inside the `SetInteger` argument and the later collider-disabling code that follows the planting block. One missed reference to `A` there would either fail to compile or, worse, bind to something else if an `A` exists in an outer scope.

Since behaviour is meant to be identical, the test is mostly that the project compiles cleanly and the panel does what it did before. Opening the farm panel should list one entry per farm row, each with the right name, icon, id, MaxNum, type 1 and output equal to NpcId. Selecting one should show the grey product icon and the material line with "× Number·InAPN", in red when the pack lacks enough. Planting should place the crop under `Farm` with CountFrequency 1 and the right countdown. A before/after comparison of those values pins down that nothing but names moved.